During game scene setup, every special peg prefab (treasure, multiplier, chop, bomb, gravity, bonus) gets a help tip forced onto it, so a tip pops up the first time each kind appears. That overrides whatever the peg prefabs carry themselves and interrupts play. Scene setup should stop assigning these peg tips. Each peg's own configured help setting, if any, should decide what appears. The rest of the help setup must behave as it does now.

Right now, after the help manager is built with its list of items, `set_peg_help_tips` runs. It walks the `m_peggle_prefabs` array on the `PeggleManager`, reads each row's `peggle_prefab` and `peggle_type`, and sets `m_help_item_type` on the prefab to the matching `HelpTipManager.HelpItemTypes` value. The six covered types are TREASURE, MULTIPLIER, CHOP, BOMB, GRAVITY and BONUS. Because it writes to the prefab objects themselves, it overrides anything configured on them for every peg spawned later. That override is exactly what I want gone.

The simplest fix is to drop the call and delete the method outright. I could instead keep the loop and filter or gate it, but the need is that setup not assign these tips at all, so a partial loop would only leave dead structure. `set_first_visit_help` and the star help wiring come after it and don't depend on it, so they keep working unchanged.

Some things need a look. What the pegs show from now on depends on the value each prefab carries for `m_help_item_type`. If the default maps to a real tip, pegs could still show one, so I should check what "none" looks like there. The peg-related entries may still be listed among the manager's help items. If nothing references them any more, they are probably harmless, but I should confirm they aren't triggered elsewhere. A test should pin down that after scene setup each special peg prefab's `m_help_item_type` still equals its value before setup. It should also check that the first-visit and star help items are still registered.